The gear-switch view change currently comes from a hard-coded default on the GameSettings component rather than from the scene setup that configures everything else. Scene setup should turn it on explicitly, alongside HealthBar, so the setting is visible where the scene is configured. The car body and wheel reflection components should also be attached in a direct, type-checked way rather than looked up by string name.

Right now the Scenes setup creates the GAME_SETTINGS object, sets HealthBar, TimesToPark and StartAsVehicle, and leaves ChangeViewWhenGearSwitch to the field initializer in GameSettings, which defaults it to true. I'm dropping that initializer so the field defaults to false like the other bools beside it, such as ChangeItemWhenParked and ChangeFieldOfViewSwitch. Scene setup then sets it to true explicitly, right after HealthBar. The generated scene keeps the same behaviour, but the choice now sits with the rest of the scene configuration. Any other place that adds GameSettings without going through this setup will now get false, so those spots probably need a look.

Separately, the body and each wheel kind attach RenderCubemapReflection through typeof(Save_score).Assembly.GetType with a string name. If that lookup fails, AddComponent gets null at runtime instead of the build failing. Since the type is reachable directly, I'm using typeof(RenderCubemapReflection) so the compiler checks it. A test should confirm that the generated GAME_SETTINGS has ChangeViewWhenGearSwitch true, and that the Body and every Wheel_ child carry a RenderCubemapReflection component.